When I export the ink store to a spreadsheet and import it again, base inks (the ones that are not mixtures) do not come back as themselves. The import decides whether a row already exists by comparing only the component inks and quantities. Every base ink has the same values there, so a base ink's curves can land on another base ink such as Cyan, and the re-imported ink goes missing. Mixtures that use it then point at the wrong row. An export followed by an import should restore each base ink with its own curves, keep its mixtures linked to it, and leave other inks untouched.

The import handler looks for an existing row with a select on ink_store by InkID and the eight columns Ink1 to Ink4 and Num1 to Num4. Later it writes RemissionN and RemissionStrN through an update with the same where clause. For a mixture that tuple is a fair identity. For a base ink it is not, because Ink1 is "0" and the other component and quantity columns hold the same values on every base ink. So the select probably finds some unrelated base ink, Cyan with ID 1 for instance, and the update then writes the imported curve over every base ink in that InkID.

The other file narrows both statements. When mode1 is "0", both the select and the update also match on Name, bound to sName. I am keeping the change that small on purpose. Adding Name to the key for every row would look tidier, but mixtures are identified by what they contain, and changing how they match is a separate decision. The update has to get the same condition as the select. If it does not, the lookup finds the right row and the write still overwrites all base inks.

This file gets the regression test. It should run the real round trip through frmInkStoreUpload instead of calling a piece of the import logic directly. I create T-Orange as a base ink with a step curve in all four zones (0.2 below 550 nm, 0.7 from there up). I also create T-Mix, a 50/50 mix of T-Orange and Cyan. I note Cyan's Remission1 before anything runs. Then I export, delete both test rows the way the ink store screen's delete would, and import the one .xls file the export wrote.

The test should pin down three things. First, exactly one row named T-Orange with Ink1=0 comes back, and its Remission1 parses back to the original curve. Second, T-Mix's Ink1 equals the new T-Orange ID. That relies on the import resolving the component by name, which I still need to confirm in the import code. Third, Cyan's Remission1 is byte-for-byte what it was, which is what goes wrong when the name is not part of the match.

The form's handlers are private and they open modal dialogs. Click calls a handler by reflection with a null sender and EventArgs.Empty. Answer starts a WinForms timer at a 200 ms interval, which still ticks while a modal dialog pumps messages. On each tick it checks the open forms. For a FolderBrowserDialog found through the form's private owner field, it sets SelectedPath and returns OK. For a FileDialog it types the path into the editable combo box and presses the accept button. Any form whose type name contains "MessageBox" is closed. The timer is stopped in a finally block so a failing step does not leave it running. Reading the "owner" field depends on framework internals. That is fragile, but it is enough for a test.

For isolation, the test starts by recreating a temp folder named forms1ink. In a finally block it closes the form, deletes every ink_store row with InkID=1 whose name starts with "T-", closes the DB connection, and removes the folder. A failed assertion then leaves no stray inks behind. InitData.initAllStaticData has to run before the form is built, probably because the form reads static lookup data when it is constructed.